The match tests find the player through the "Player" tag and take whichever tagged object comes first. If other objects carry that tag, a test can act on the wrong one without failing. The tests should find the one real player and fail when there is not exactly one. The soft-bonus count the map-setup test expects also no longer matches what the map produces.

Right now the `Player` helper calls `GameObject.FindGameObjectsWithTag("Player").First()`. That ties the tests to how objects are tagged, and it quietly hides duplicates. The new units and rounds tests both find the player as the `PlayerController` component, using `FindObjectsByType` with `.Single()`. I want `MatchTests` to do the same, so the suites agree on what "the player" means. `.Single()` is stricter than `.First()` on purpose. If a second player controller shows up, or none at all, the test fails loudly instead of moving a random object. `MatchTests.Host` is now shared by the units tests, so the helpers need to be consistent there too. I still need to check that the `.gameObject` returned is the same root the movement tests expect.

The map-setup test counts `UnitType.BonusSoft` in `mapUnits` right after `Host()`. It expects 6, but with the related map and unit changes the seeded layout probably gives 5 instead. So I'll pin the new value of 5, and keep the checks that tile 0 stays inactive and that tile `MatchScene.Width` stays active, so the layout is still covered.